Several test classes each carry their own copy of the same setup code: opening a level's screen on its own, logging in to reach the map, and finding the active objects of a given name across every root. These copies drift apart and make new tests tedious to write. The shared test helper should offer these steps once, and every test should use that single version.

In this dialog test class, Open calls TestGame.Start, creates a "LevelManager" GameObject with a LevelManager component, loads level 1 and runs the host until idle for 5 seconds. Shown walks Host.Roots, collects every Transform and keeps the active objects with the given name. The other test classes repeat this walk with small variations: FirstOrDefault in one, Any in another. The login-to-map steps are also copied, once as StartOnTheMap and once as LogIn.

I will move these steps into TestGame. OpenLevel takes a level number and an optional callback that runs after Start and before the manager is created. StartOnTheMap and AllShown go there too. AllShown returns a lazy IEnumerable, so each caller can pick ToArray, FirstOrDefault or Any as before. Open keeps the same 5-second idle wait but now reads CurrentDialogManager after that wait instead of before it, so the tests should probably behave exactly as they do now. The real check is that the existing dialog, booster and server tests still pass unchanged.